The OCR service host is started and stopped by two separate copies of the same setup code. One copy is in the OCR test for the worker pool. The other is in the scanning tests, which need a running OCR service. Each copy creates its own temp folder, rewrites the provider URL in the settings on a free port, launches DWOCRService.exe under mono, waits for the ready prompt, and on shutdown sends Enter and kills the host if it hangs. The copies can drift apart. There should be one shared way to bring the host up and down, so every test that needs it behaves the same.

Right now ServiceHostRunsDocumentsThroughItsPoolOfWorkers does all the setup inline. It creates a temp "ocr-" folder and copies OcrServiceSettings.xml into it, with the 127.0.0.1:9009 provider address swapped for a free URL from ProgramRunner.FreeUrl. It then starts mono on DWOCRService.exe with a free service URL and a free HTTP URL, and blocks in WaitForLine until "Press Enter" appears. Its finally block writes an empty line to stdin, waits up to 30000 ms, and kills the host if it has not exited. StartOcrService in the scanning tests repeats almost all of this. The one difference is that it scans for the prompt with its own ReadLine loop and wraps the shutdown in a Stopper. It is two copies of one fragile sequence.

I plan to move the sequence into two internal static methods on the OCR test class. StartServiceHost hands back the running Process and returns the work folder and service URL through out parameters. StopServiceHost holds the Enter, wait and kill step. The choice to wait for "Press Enter" inside the start method matters, because it means no caller ever gets a host that is not ready yet. The HTTP URL only ever goes to the command line, so it stays local and is not returned. I am keeping the work folder as an out parameter even though the scanning caller ignores it, because the OCR test may still use it for its documents. I considered returning an IDisposable straight from the helper. I decided against it because the existing OCR test uses using plus a try/finally, and the scanning side already has its own Stopper that can wrap StopServiceHost.

Other work happens alongside this. StartOcrService now delegates to the shared helpers. The SmartConnect tests drop their own FreeBaseUrl and build their URI from ProgramRunner.FreeUrl("") instead, so free-port lookup also lives in one place. Once that happens, the System.Net and System.Net.Sockets usings in the scanning tests, along with the Languages using, are probably no longer needed. I still need to confirm that ProgramRunner.FreeUrl with an empty path gives a base URL ending in a slash, since Uri composition depends on that.

One edge case stays the same as before. If the host exits before printing the prompt, WaitForLine decides what happens, and I have not changed that. The existing OCR worker-pool test and the scanning tests that rely on StartOcrService should keep passing unchanged. That shows both callers get a ready host and shut it down cleanly.